The photo summary, photo list and photo URL lookups all build SQL that the database rejects. When a user filters by date, business type, image type or user, the generated WHERE clause either starts with a bare AND or runs conditions together with nothing between them. The counting queries also carry stray text after the derived-table alias. The single-bill lookup puts a table alias in front of a function call. As a result these pages return errors instead of photos. Every combination of filters should produce a valid query and return the matching rows.

Each of these methods builds `whereStr` by appending text fragments, and it starts from an empty string. The date fragments bring their own leading " AND convert(varchar(10),date,120)…". The btypeID, imgType and userID fragments are formatted as "{0} {1}.col op 'value'" with no connector. So with dates set, the clause begins with "AND …". Without dates it begins with "A.btypeID = '…'" and then "C.imgType = '…'" follows with nothing joining them. Either way the statement cannot parse. The comment above the builder says each fragment carries its own leading keyword, but the three always-present filters do not.

I'll give the builder a neutral anchor by seeding `whereStr` with " 1=1". Then every fragment can uniformly begin with AND. The date fragments already do, so they stay as they are. The three column filters need " AND" added to their format strings. I prefer this to stripping a leading AND at the end or tracking a first-condition flag. It keeps the append style the code already uses and matches the existing comment. The same seed and the same three format changes go into the summary method, `GetPhotoDataList` and `GetPhotoUrl`, because they all build the clause identically.

The count queries in the pagetype switch have a second defect. After the derived table's closing ") D" they format in `QuoteIdentifier(DBName)`, which leaves a dangling identifier after the alias. I'll end those strings at "D" and stop passing DBName there. That applies to "0", "1" and the shared "2" branch. The paged query `strSQL1` is also wrong. It uses placeholder {0} both as the alias "D" and inside "WHERE {0}", so the filter text never reaches the inner WHEREs. It also places `whereStr` at {4} after ") D" and before the row-window clause `wh2`. I'll point both inner WHEREs at {4}, which is `whereStr`, and leave only {5}, which is `wh2`, after the alias. The arguments stay the same, so no positions shift.

In `GetPhotoUrl` the billID filter produces "A.ISNULL(col,'')". That qualifies a function call with a table alias, which is invalid. I'll drop the alias and emit "AND ISNULL(col,'') op 'billID'". The column choice stays unchanged: BillID_NP for "0", xBillID for "1", billID otherwise. The unaliased column matches how these queries refer to date, bilDirection and the bill-ID columns on img_CenterInfo.

I'm not touching some parts I still need to check. The A., C. and B. prefixes on btypeID, imgType and userID remain, and I should confirm they resolve against the FROM clauses these strings end up in. The same goes for the direction tokens in the union branches, whose form is unclear to me. DBName may now be unused in the count path, so I should check whether callers rely on it selecting a database. Empty strings for btypeID, imgType and userID still produce "= ''" conditions, or "LIKE ''" when DefaultBusinessNumber is nonzero. That behaviour is unchanged.

Tests should capture the generated SQL for the main filter cases. With no dates it should read " 1=1 AND A.btypeID …", and with only a begin date, only an end date, or both, there should be exactly one AND between each pair of conditions. They should also cover DefaultBusinessNumber zero and nonzero, checking that "=" or LIKE is used. Each count query should end at ") D" with nothing after it. `strSQL1` should contain the filter inside both inner WHEREs and only the RowNumberStar window after the alias. The billID lookup should produce "AND ISNULL(xBillID,'') = '…'" for pagetype "1", with no alias prefix. Running each statement against a test database would confirm it parses.